The settings view's converters for the debugging-info consent toggle still work with the old AppCenterReports enum, while the stored preference is now a Database.DebuggingInfoSendStatus. The toggle should read and write the user's consent in the new type, so the choice is shown and saved correctly.

Today the two converters in ZalsaRio.Views cast the bound value to AppCenterReports. One reports whether the value is Unknown. The other maps AllowSend to a true toggle and writes back AllowSend or DenySend. The Preferences model now exposes DebuggingInfoSend as DebuggingInfoSendStatus, so these casts no longer match what the view binds to. A cast to the wrong enum compiles, but it ties the view to a type the settings no longer store, so I move the converters onto the new type. Its members are Unknown = 0, AllowSend and ForbidSend, so DenySend becomes ForbidSend, and I update the ConvertBack comment to say so.

The semantics stay the same: Unknown is still never written back from the toggle, and turning it off still means forbid. I don't make these converters generic, because only this one enum uses them. A test should check Unknown, check that AllowSend turns the toggle on, and check that ConvertBack gives AllowSend for true and ForbidSend for false. The XAML bindings probably need a look too.